The chart view renders no data. The chart reuses the repository's paged flat list and asks for a page size of zero, and today that returns an empty page. A page size of zero should mean "no paging, return every row," so charts show the full dataset.

The repository clamps negative paging values to zero. The flat-list query then applies `groupedData.Skip(pageIndex * pageSize).Take(pageSize)`, and the generic paged list applies the same Skip/Take to `workingList`. With `pageSize` at 0, `Take(0)` produces nothing, so `GetFlatList` hands the chart helper an empty array. Callers that want everything have no way to ask for it. Adding a separate unpaged method would duplicate the grouping and sorting logic. It is simpler to treat a page size of zero as "all rows" in both places: skip the Skip/Take entirely when `pageSize` is not positive and return the sorted or grouped query as is. Because negatives are already clamped to zero, negative sizes also return everything.

The comment above the clamping currently says zero returns no rows, and it needs updating. The chart helper's comment should say it relies on this behaviour. Tests should pin down three things: page size 0 returns all rows whatever `pageIndex` is, a negative size behaves the same as 0, and positive sizes keep their current paging. The total count output should stay unaffected, which still needs a look.